The multiplayer test stops once both players reach the result screen. It never checks what happens after the result. It should show that tapping through the result sends the host to the stage select and the guest back home, so the end-of-battle flow stays covered.

Right now the test waits until the guest's output starts with "scene SceneResult  screen ScreenResult" and contains "Item01". It checks that both the guest and Player.Screen() show that result screen, then goes straight on to read users.json for the experience checks. Nothing exercises leaving the result screen. That transition matters because host and guest are meant to end up in different places: the host at SceneSelectStage, the guest at Play.Home.

The result screen has several steps that each need a tap, and I don't know exactly how many, so a fixed tap count would be brittle. Instead I'll loop and tap the AnchorResultFront/AnchorCenter/UIScaler/Input element on both players each pass, via Player.Tap and guest.Run("tap ..."). The loop stops once the guest shows Play.Home and the host is at SceneSelectStage, with a cap of 12 passes and a short 60 Until wait per pass. Tapping both every pass is harmless if one side finishes first, probably, though that still needs a look. After the loop, I'll assert both destinations so the test fails clearly if the cap runs out. The users.json checks stay as they are.